A product that is not a Visual Studio extension can still list a .vsix file among its files, for example a tool shipped with the SDK. Such a file is treated as a VSIX setup file, but it carries no extension details. Saving a manifest that contains one breaks today. Manifests like this should load and save normally, and the file should keep its VSIX setup action. The test setup should cover this case so it does not break again.

When the manifest is written, the code adds a vsixDetails block for every file whose Action is VSIX_SETUP, and it writes file.VSIX.ExtensionGUID and the version bounds into that block. Details are probably only read for items marked isVisualStudioExtension. A .vsix file under an ordinary item such as 'sdk' still gets the VSIX_SETUP action, but its VSIX is null, so writing it fails with a null dereference. The fix belongs in the writer: it should write the details block only when file.VSIX is not null, so that files read without details are written without them.

One alternative is to stop giving VSIX_SETUP to .vsix files outside extension items. That would change how the installer treats those files. I want the action to stay as it is and only the serialisation to follow what was actually read, so the test asserts that the action is still VSIX_SETUP. I should also check whether reading back a written manifest that has a vsix action but no details still works.

For the test, I extend the shared Setup fixture. The 'sdk' item gets a second file with hash H4, named tool.vsix, with dest 'sdk'. I add it after sdk.zip, so the existing checks on Files[0] (the UNZIP action and hash "h1") stay valid. The new assertion pins Files[1].Action to VSIX_SETUP. Other tests that use this constant, probably including any that write the manifest out, now also exercise the null-VSIX path. I still need to look at which tests those are and whether any of them count files.